Round 6 throws circles and squares that the potato has to match in shape, and tests have no way to play through it like a player does. A scene with fewer circles than squares can't be checked. It should be, to confirm the extra squares are thrown, parked, and the run survives.

The test helper can already wait on a condition with WaitUntil, and it can read positions with At and animator state with State. It can also tap. What it lacks is a loop that keeps the potato alive through round 6. In that round, each shape in flight has to be met with the matching form.

So each frame I pick the nearest shape under circleFire or squareFire that is not kinematic, because parked shapes are kinematic and should be ignored. I compare its tag with the potato's state, probably "potato_circle" or "potato_square". If they differ, I tap the screen centre at 540, 960. I don't tap on two frames in a row. The state may not update within the same frame as the tap, and a second tap would flip the potato back. If no shape is in flight, I don't tap at all.

The helper returns whatever WaitUntil reports, so a false result means time ran out. The test that uses it should check these things about square2 in a pool with one circle:
- it is thrown at some point,
- it ends parked at x == 4 and kinematic,
- gameStarted is still true.